Collected data does not round-trip cleanly through the Access data layer. When a reading has no collect time, Add writes DateTime.MinValue while Update is meant to write a null, so the same record is stored differently depending on which path saved it. The value column also seems to lose precision on the way in. As a result, Add often cannot find the row it just inserted and returns 0 instead of the new ID. Add should return the right ID for any value, and a missing time should be stored as a null by both Add and Update.

Add binds CollectDataValue as an OleDbType.Single parameter. It then tries to recover the new row's ID by calling GetDataSet with a filter string built by concatenation: " CollectorID = " plus the collector ID plus " And CollectDataValue = " plus the value. It takes the largest matching ID, and the ID stays 0 if nothing matches. For the time, Add writes DateTime.MinValue when the collect time is unset. Update writes System.Data.SqlTypes.SqlDateTime.Null, and GetCollectData maps a null back to MinValue.

The failed ID lookup has two likely causes. First, binding the value as Single probably narrows it, so the stored number differs slightly from the in-memory double, and an equality test against the full-precision value finds nothing. Second, turning a double into SQL text relies on its default string form. That form depends on culture and may not reproduce the stored number, so the filter can miss the row or fail to parse. The time problem is that DateTime.MinValue is a year-1 date, which Access probably rejects or stores as a meaningless value. SqlDateTime.Null is a SQL Server type that the OleDb provider probably does not reliably treat as a database null.

I'll bind the value as OleDbType.Double in both Add and Update so the stored value matches what the lookup compares against. I'll run the lookup through odh.GetDataSet with a select on [ID] and its own two parameters, also typed BigInt and Double, so the value never passes through text. I considered keeping the string filter and formatting the number with the invariant culture. That still depends on text round-tripping and on the column precision matching, so parameters are the simpler way to do it. For the time, both Add and Update will write DBNull.Value, which is the null OleDb understands and the null GetCollectData already maps back to MinValue.

Some behaviour stays. The lookup still picks the highest ID with the same collector and value, so an identical row inserted by someone else can still be returned. I'll keep the comment that says so. The same MinValue-versus-null split exists in the Collector, SystemEventLog and Task DAL classes. Each Add there writes MinValue and each Update writes SqlDateTime.Null, as does the Schedule DAL for its three dates, so I'll switch all of them to DBNull.Value so every table stores an unset date the same way.

A test should add a CollectData with a fractional value that a float cannot represent exactly and an unset collect time. It should then assert that the returned ID equals the stored row's ID, that the value reads back unchanged, and that the time reads back as DateTime.MinValue. Running Update on that record and reading it again should still give MinValue for the time.